The test helper that answers modal dialogs falls short for the JaMP tests. It answers every dialog an action opens with the same result, so a confirmation followed by a message box cannot get different answers. It also cannot fill in Mono's file-open, file-save or folder dialogs: it only types into a text box and sets the result, so no file or folder is actually chosen. Tests need to answer dialogs one at a time, pick a file or folder by path, and check which file dialog and filter appeared.

Today `Answer` starts a 50 ms timer that walks `Application.OpenForms`. Every modal form not yet in `Known` is added to it and its message is read from the private `msgbox_text` field, or from the form's title when that field is missing. The form is then handed to `Act`, or given `Input` in its first `TextBox` and closed with `Result`. The timer keeps running until the action returns, so every dialog gets the same `Result` and the function returns the last message. A "remove duplicates?" question followed by an "All 1 duplicates removed" notice cannot be answered Yes and then OK. Mono's file and folder dialogs have no `TextBox`, so `First` throws on them.

I'll make one call answer exactly one dialog: the tick stops the timer and exits the loop after the first one. To get several answers, callers nest calls, each with its own result. Nested timers all see the same open forms, so a dialog taken by one call must be hidden from the others. For that I'll keep a module-level `Answered` list. A call skips any form already in it and adds the form it takes before answering. In `Finally` I'll drop from `Answered` every form that is not in `Known`. `Known` is probably the set of forms already open when the call starts, so this clears the dialogs this call handled and keeps the ones that belong to outer calls. I chose this over giving each call a list of results, because nesting keeps the signature and lets each level return its own message.

For file and folder dialogs I read the private `owner` field of the form. On Mono it appears to hold the `FileDialog` or `FolderBrowserDialog` that the form shows. For a file dialog I'll add ": " and the filter to the message, so tests can check the title and filter together. `Input` goes into the combo box whose style is `DropDown`, which should be the file name box. For OK I press the form's `AcceptButton` and return without setting `DialogResult`, so the dialog runs its own Open/Save handling and fills in the chosen file name. Setting the result directly would close the dialog without choosing anything. For a folder dialog, `Input` becomes `SelectedPath`. Other dialogs keep the text box behaviour. When `Act` is given it still takes over completely, and the call stops after it.

Edge cases: Cancel on a file dialog falls through to setting `DialogResult`, which is fine. An action that opens no dialog still returns Nothing. The existing duplicates test, which relies on one call answering two dialogs, has to become two nested calls. The Add Files test now types a path with "/" separators into the dialog. I should also check that the dialog's owner is really stored in `owner` on the Mono version in use.

Tests should pin down that nested calls give each dialog its own result and message. They should also check that a file dialog returns "title: filter" and hands the typed path to the program, that a folder dialog's `SelectedPath` reaches the code, and that `Answered` is empty again after the outermost call.